Goals, stars and attachables spin far too fast. Idle spins meant to take 30 seconds per turn, and the collected goal's one-second turn, actually complete several turns in each loop. Each should make exactly one full turn per loop period so the motion reads as intended.

HookGoalBehaviour starts two looping iTween.RotateBy tweens on y, both linear: a 1 s one when the goal is triggered and a 30 s one once the rise completes. Both pass 2*Mathf.PI as the amount. iTween's RotateBy probably takes its amount in revolutions, not radians, so each loop spins about 6.28 turns instead of one. AttachableBehaviour.BeginIdle and CollectableBehaviour use the same 2π value in their idle spins and in the star's 2 s collect spin, and the AttachableBehaviour comment even calls it "a 2π turn". So the whole set needs to change together.

The fix is to pass 1 everywhere and keep the time, easetype and looptype as they are. I am not switching to RotateTo or degrees, because a looping relative rotation is still what's wanted. I also need to reword the comment. A test should run a quarter of the 30 s loop and expect roughly 90° on the star and box. After triggering the goal, it should run half of the 1 s loop and expect 180°.